The auth request classes select their client with ApplicationType members whose names differ from file to file. ExtCercurityAPL, TAシャクTypeII, AuthServer100 and AUTH_BROWSER all play the same two roles. Basic and cookie authentication each need one clear, consistent name, so the switch logic reads the same everywhere and callers know which value to pick.

In this request class, Send switches on ClientProtocol.FunctionVersion.ApplicationType. ExtCercurityAPL, commented as Basic認証, picks AuthClientManager.GetAuthClient. ExtCercurityAPLonWebBrowser, commented as Cookie認証, picks AuthBrowserClientManager.GetAuthBrowserClient. Any other value falls to the default branch. Sibling request classes do the same dispatch under other names, so the enum has collected several aliases for two concepts. I'm settling on Authentication and AuthenticationBrowser and pointing every case at them. Keeping the old names as aliases would leave the confusion in place.

The two branches and the default stay as they are; only the case labels change. The Debug using is unused here, so it goes too. Every other use of the old names has to follow, including the browser-only request's constructor and guard, the static s_ApplicationType field and the enum itself, and the full project still needs a search for leftover references. A test should pin down that Authentication yields the basic client and AuthenticationBrowser the browser client. It should also check that another value still takes the default path.